The game's test classes each repeat the same scaffolding. The spin wheel tests, shop tests and leaderboard tests all reach into GameInit.Instance.GameDataManager directly. Each one opens a menu canvas by invoking CanvasController and running the engine loop, then digs the canvas back out. Each reads the toast text and chip, gold and gem counts through long SceneKit reflection calls. This duplication makes the tests noisy to read and tedious to write, and a change to how menus open must be fixed in many places. The spin wheel tests should use the shared test base's helpers so they read as plain statements of behaviour.

In the spin wheel test class, OpenWheel loads the main menu and calls CanvasController.Instance.InvokeSpecifyCanvas with EMenuCanvas.SPIN. It runs the engine loop for a second and picks the single Wheel out of listCanvas. The cooldown test repeats the invoke and run by hand with a 1.5 second wait. Holdings and the asset accessor go through GameInit.Instance.GameDataManager. Chip counts are read with SceneKit.Get<int>(Asset, "chip") at every use. The toast assertion finds the ToastMessage with Object.FindObjectOfType and reads its "messageText" field by reflection. None of this is wrong, but shop and leaderboard tests carry near-identical copies of the same code.

The base class GameTest is getting shared members: Data for the data manager, Gold and Gems, ToastText, and a generic Open<T> that takes a canvas and an optional wait. In this class I switch to those. Asset becomes Data.PlayerInGameAsset, and OpenWheel becomes LoadMain followed by Open<Wheel>(EMenuCanvas.SPIN). The reopen in the cooldown test becomes Open<Wheel>(EMenuCanvas.SPIN, 1.5f), which keeps its longer wait. Holdings reads power-ups through Data.BoughtPowerUpData.

The base has Gold and Gems but no chip count, and chips only matter to the spin tests. So I add a private ChipCount property here rather than growing the base further. It replaces the four inline SceneKit reads in the multi-spin and video tests.

There are two behavioural subtleties. First, Open<T> uses Object.FindObjectOfType<T>() rather than listCanvas.OfType<T>().Single(). If more than one Wheel ever existed, the old code would throw while the new code silently returns one of them. I think only one spin canvas exists in the scene, but I should confirm that. Second, ToastText reads the toast's first child Text through GetComponentInChildren instead of the named messageText field. That matches only if the message is the first Text component under the toast, and I still need to check the toast prefab. If it isn't, the "Not enough chips" assertion will fail, which is loud rather than silent, so it's an acceptable risk.

Once this class no longer needs them, I drop its usings for UI.ScreenCover and the Object alias, since the base now owns those dependencies. UnityEngine.UI stays because Text is still referenced elsewhere in the file, and Linq may still be needed for Holdings comparisons. The shop and leaderboard tests get the same treatment in their own files.

The tests keep pinning the same behaviour. After the cooldown reopen, the video button is hidden and the counter is shown. A multi-spin with nine chips shows the "Not enough chips" toast and leaves holdings untouched. A skipped video leaves the chip count unchanged and the counter hidden. A finished video adds one chip, hides the video button and saves a LastTimeSpinReward within five seconds of now. If all of these pass unchanged, the refactor preserved meaning. If the toast or the wheel lookup breaks, the helper's lookup is what needs revisiting.